Two hardware-simulation tests are unreliable. The selector-valve halt test accepts a final position that a move which was never halted would also give, so it proves nothing. The terminal "valve jam" test stops reading at the first '>' and can fail when the jam acknowledgement arrives later. Both should check the outcome they are meant to check.

In the halt test, `Move` sends a forward 1200-step move, waits for "Moving" and then requests a halt. It then asserts that the last `absPosition` is between 1 and 799. Position wraps at 800 steps, so a full 1200-step move ends at 400, which is inside that range. The assertion therefore passes even if the halt did nothing. It also rejects 0, a legal place for a halted move to stop after it wraps. The one value that shows the move did finish is 400, so I will assert the position is not equal to 400 and fix the comment to explain the wrap.

In the terminal test, the loop keeps appending `TerminalDataReceived` chunks until it sees '>'. It then checks for `"Command":"jam"`. A prompt can show up before the JSON acknowledgement, so the loop can exit early and the check fails. Since that check was the whole point, I will loop until the acknowledgement itself appears and drop the separate assertion. If the acknowledgement never comes, `Read` probably times out, so the test still fails rather than hanging.